The filter wheel controller's calibration offset and jitter setting can only be read or changed from inside the library. Client applications, such as a separate setup tool, need to query and adjust these values directly so users can tune their wheel without rebuilding the library.

Today GetCalibration, SetCalibration, GetJitter and SetJitter are marked internal. They already contain the real logic: firmware version checks through FirmwareVersionAtLeast (1.7.0 for reading calibration, 2.0.0 for setting it, 1.6.4 for jitter), a position snapshot before calibration changes, and SetJitter rejecting values outside 1 to 9 with an ArgumentOutOfRangeException. Code outside the assembly simply cannot reach them. The simplest fix is to make these four methods public as they are. Adding separate public wrappers or an InternalsVisibleTo grant would duplicate the surface or tie the library to one consumer.

Once public, the existing behavior becomes part of the contract, including how unsupported firmware is handled and the jitter range. The calling code that is changing alongside probably needs a check that it copes with those paths. Tests should pin down that SetJitter throws for 0 and 10 and accepts the bounds, and that the firmware gates behave as before.